On the personnel management page, editing an existing person is broken in two ways. Saving an edit without changing the person's unique number is refused with "你输入的唯一标识已经存在，请重新输入！", because the check finds the person's own record. Leaving the birthday field empty, on either add or edit, makes the save fail instead of storing no birthday. Both should work: keeping one's own number is allowed, and an empty birthday is saved as empty. Postbacks on this page should also send the user to Default.aspx once the admin login no longer holds.

Right now ib_Edit_Click calls dal.Exists on the trimmed txt_PerNo text before it loads the record from hf_PerId. Any edit that keeps the current PerNo therefore hits the duplicate alert and returns. The birthday line in both the add and edit handlers passes txt_BirthDay.Value straight to Convert.ToDateTime, which throws on an empty string. In Page_Load, only the first, non-postback load does anything. Postbacks run no login check at all.

For the edit, I load the entity with dal.GetModel first. I run the Exists check only when the typed number differs from entity.PerNo. This follows the shape I'm using for the department and account pages, rather than adding a separate "exists except this id" query to the DAL. The comparison is an exact string Equals. If the stored PerNo is padded or the database compares without case, a change of case alone would still hit Exists and be refused. That is probably acceptable, but worth knowing. For the birthday, I treat a trimmed empty value as a null DateTime? and convert otherwise. PerBirthday on the model has to be nullable for that to work, and the DAL insert and update should write a database null. I still need to check both of those. A non-empty value that isn't a date will still throw, as it does today. For Page_Load, I add a postback branch that redirects to Default.aspx when AdminPage.IsAdminLogin() is false. That matches the other admin pages.

The test should edit s6P1 changing only the name, with an empty birthday. It should then assert that the row still has PerNo s6P1, the new name, and a null birthday. After that, a second edit that changes the number to s6P2 and sets 1991-07-08 should show up in the grid. There is also a case to keep: editing to a number that another person already uses must still give the duplicate alert.